The two playing teams get built in two separate places today. The team-half modes (BallExplode, Dodgeball) use one helper that names them "TeamA"/"TeamB". TeamGoalMode has its own inline copy that names them "Red"/"Blue". Every mode should build its teams one shared way and keep its own naming, so the two copies can't drift apart.

At the moment ExplodeKit.Teams creates two TeamSetupData instances named "TeamA" and "TeamB" with teamId TeamA and TeamB, then stores them in gameGeneralData.teamSetupDatas. TeamGoalMode repeats the same steps inline, using the names "Red" and "Blue" and the ids Team.Red and Team.Blue. The two copies differ in the display names and in the Team members they use for the ids. The team ids probably match, because Red and Blue appear to alias TeamA and TeamB, but I should check the Team enum before depending on that. The team list belongs to every mode, not only to the explode family, so the helper should live on ModeSetup as a protected static that takes the two names.

The new helper always uses Team.TeamA and Team.TeamB as ids. That is why the aliasing matters. BallExplode and Dodgeball will pass "TeamA"/"TeamB" and TeamGoalMode will pass "Red"/"Blue". After that I remove ExplodeKit.Teams and correct its summary so it no longer claims to cover teams. A test should check that each mode ends up with exactly two team entries in order, with the expected names and ids.